The chart's keyed visual tree mishandles entries that are themselves child nodes. When a key that holds a nested node gets a new value, through the add path or the indexer setter, the node is treated as a plain element. Its own elements stay attached to their panels.

Merging two trees has a related problem. When the old and new values under a key are of different kinds, such as a node and an element, the merge still claims the key and overwrites the map, but nothing is detached or added.

Replacing or merging entries should leave the visual tree consistent whatever the kind of value.

Outside the merge, there are two places that overwrite an existing key: the add path and the indexer setter. Both currently call Utils.Detach on the old value as a FrameworkElement. In the add path this is a hard cast, which probably fails outright when the value is a ChartVisual. In the setter, `child as FrameworkElement` gives null for a node, so the early-return check compares null with the new value. It then calls Utils.Detach(null) and leaves the node's children in place. The fix is to branch on the stored value. A ChartVisual gets its own Detach(), which probably detaches its subtree. Anything else goes through Utils.Detach as before. The setter's equality check should compare child with value directly, so that setting the same node twice is a no-op.

In ReplaceElements, a key counts as handled based only on the old value's type, and the map is overwritten unconditionally. If the old value is a node and the new one an element, ReplaceElements is called with a null argument, which is probably harmful. If the old value is an element and the new one a node, Replace receives null. The map is also overwritten even when neither branch runs. I'll require both sides to have the same kind and update the map only inside those branches. Mismatched keys are then left unhandled, so the later passes remove the old value and add the new one through the normal remove/add logic. I'm relying on those later loops keying off elementsHandled, which I should confirm still holds.

Tests should cover these cases. Replacing a node entry through the add path and through the setter must detach the old node's elements. Assigning the same node again must change nothing. Merging trees where a key changes between node and element must leave the new value attached and the old one gone.